Building an item type's visual with a text label fails when no world is loaded, for example when items are shown in a menu or preview before gameplay starts. The label should still be created and sized sensibly in that case, not crash.

When an item's visual gets a name label, the code reads FApp.World.TileSize to size the label's X and Y constraints. If FApp.World is null, as it probably is outside an active world, that read throws a null reference and the visual is never finished. The rest of the label setup, including font, point size, ClipAndWrap and adding it to the visual, does not depend on the world.

I plan to guard both reads. When a world exists I keep its TileSize, and when it doesn't I fall back to FWorld.cDefaultTileSize. That way the label gets the same proportions a default world would give, rather than an arbitrary number or a skipped label. I'm choosing this over bailing out early because callers probably still want a labeled visual. I should still check whether other spots in FItemType read FApp.World the same way. A test should build this visual with FApp.World null and expect no exception, with constraints that match the default tile size. With a world present, the constraints should still use that world's tile size.